When a command in the chain fails after it has started, the view model's failed callback never fires, so the UI never learns of the error. A failure, whether thrown at start or reported later, should reach the view model once.

Today the start method unregisters the command's events in a finally block. That runs on the normal path too, so the command probably loses its handlers right after it starts. A later completion or failure event then has nothing to reach. The failed-event handler also stops short. It unregisters failedCommand but never forwards the error, so the view model is left waiting.

I'll unregister only inside the catch, before calling _viewModelFailed with the exception, and drop the finally so a started command keeps its handlers. In the failed handler I'll pass the incoming event args on to _viewModelFailed after unregistering. I unregister first so a re-entrant callback can't hit a stale subscription. Tests should check three things: a synchronous throw calls the failed callback once, a command failing later calls it once with the same args, and on success the handlers stay attached until the command finishes.